Deleting a book should remove its entitlement's shared video packs only once no other installed book of that entitlement is left. That keep-or-delete rule should be applied the same way wherever video packs are deleted, so that removing one book never strips packs another installed book still needs.

When a book is deleted, the code removes the book's own video packs with DeleteVideoPacksForPrefix(bookId). It then removes the entitlement's packs under licenceTarget.Id, but only when the target id differs from bookId and HasOtherLocalBooksForTarget finds no other installed book. That guard lives only at this one call site. Any other path that calls DeleteVideoPacksForPrefix with an entitlement id gets no such protection, and the rule is split between the caller and the helper. I want DeleteVideoPacksForPrefix to be the single place that decides to keep packs while another installed book of the entitlement remains. This call site then only keeps the same-id check and drops the HasOtherLocalBooksForTarget condition, and I update the comment to say where the rule now lives.

The helper still needs a look. It must really apply that check, and it must not count the book being deleted, whose runtime and audio folders are already gone by this point, as "another installed book". Calling it with the book's own prefix must also still remove that book's packs. Tests should cover three cases. Deleting one of two books under an entitlement keeps the entitlement's packs. Deleting the last one removes them. A book whose id equals the licence target id has its packs handled once.